Nothing checks end to end that the flow source picked for sampler pacing on the sampler tab reaches the FL1500 logger. We want proof that a choice made there is written to the instrument and comes back when the program is read again. Without it, the setting could be silently lost before anyone notices.

The FL1500 tests work on settings read from the logger. They wrap those settings in ProgrammingDataProxy, which answers a few getters such as DigitalInputSettings, DigitalOutputSettings and ActiveSystemAlarms. Every other member gets its type's default. A set of SamplerPacingFlowSource therefore goes nowhere. The sampler tab's SelectedSamplerPacingFlowSource probably pushes its value into ProgrammingData. So the proxy has to handle set_SamplerPacingFlowSource the way the real ProgrammingData does. That means casting the argument to FlowSourceType and storing it in the program's FlowPaceSource. Without this, the test would pass or fail for reasons unrelated to the tab.

I want the test to drive the real view-model setter rather than write FlowPaceSource directly, because the tab's wiring is what is in question. Running the ProgramSamplerViewModel constructor probably needs more setup than the fixture offers. So I create the object uninitialized and set its ProgrammingData property by reflection. Then I select source 1, write the program, read the template back and assert that FlowPaceSource is 1. I pick 1 because it probably differs from what the logger already holds, but that is worth checking. Separately, the time-zone list is built from Enum.GetValues. If TimeZoneType has aliased values, that yields duplicate entries, so I take distinct values there.